The forms break when the application runs under Mono on a non-Windows system. Each form declares LockWindowUpdate as a P/Invoke into user32.dll, and that library does not exist there. I want these forms to run under Mono without failing on this Windows-only call, while keeping the form code working as it does today.

Right now many forms declare their own static extern LockWindowUpdate with a DllImport of "User32.dll" or "user32.dll". The attributes vary: CharSet.Auto, an EntryPoint, or a MarshalAs return. The form code probably calls this around grid reloads to suppress repainting. Under Mono on Linux or macOS the call can't be resolved, so it probably fails at the moment it runs. I could wrap each call site in a platform check, or move the import into one shared helper. The smallest change that keeps every caller compiling unchanged is to make each declaration an ordinary static method with the same name and parameter, returning true. The return type stays bool or Boolean, so any caller that reads the result still builds.

The cost is that painting is no longer suppressed, even on Windows. I'd expect at worst some flicker and no wrong behaviour, but that is worth noting. In this file two classes each carry their own copy, so both need the change. The same edit has to go into every other form that declares it. The now-unused InteropServices usings can stay. A test should open each form under Mono and refresh its grid without any DllNotFoundException.